When the app's list of controllers changes, the controller list screen rebuilds its groups, and the user's selected controller and group are lost. The grouped list should update in place and keep showing the current selection, so users are not left without a selected controller after a change.

Right now the constructor subscribes to `controllers.CollectionChanged` and, on every change, assigns a fresh result of `getControllerGroupings(controllers)` to `ControllerGroupsListView.ItemsSource`. Swapping the whole source resets the list view. Whatever selection the page set up after that subscription (via `getSelectedController` and `App.ApplicationService.SelectedControllerGroup`) is probably dropped, because the bound collection is now a different object. The page probably has, or needs, a `_controllerGroupings` field, likely an observable collection, that is bound as the items source once.

I'd rather keep that single collection and, on each change, clear it and re-add the groupings from `getControllerGroupings`, then call `refreshSelectedController()` to put the selection back. Computing a fine-grained diff of groups would be more code for little gain here. I need to check that `_controllerGroupings` is initialised before this handler can fire and is set as `ItemsSource`. I also need to check that `refreshSelectedController` copes with the selected controller having been removed, including an empty list. A test should add and remove controllers and assert that the list view keeps the same source and that the selection survives.